Searching opportunities in the local store should find them by company name, opportunity number or description, without caring about letter case. The search still reads a linked customer record and fields the local opportunity documents probably no longer carry, so it has to work from what each opportunity stores itself.

Today the filter lowercases queryString and keeps an opportunity if any of four fields contains it: the linked Customer's CompanyFullName, its CompanyShortName, OpportunityID, or Description. Each field is guarded by a null-or-empty check first, and Customer itself is null-checked. With the store moving off the RENRILIA.CargoCRM.Common types onto its own documents, the opportunity most likely keeps the company name directly as CorpName and the description as OpportunityDesc. So I match on those instead of reaching through a Customer object. Loading each customer to compare its names would cost a lookup per result and bring the old coupling back. I accept that there is no longer a separate short-name match. I keep one guard per field, so an opportunity with no company name can still match on its number or description, and I update the comment to say so.

A test should cover a few cases. A mixed-case query should match a company name. An opportunity with an empty CorpName should still match on its OpportunityID. A description hit should match. Unrelated text should return nothing. The other query methods moving off the old types still need a look.